The status-resistance checks for trap, stun and freeze still test `regist_status` against the `NrTable.pnRESIST_STATUS` enum. Every other battle check now reads its values from `GameDef` and the simulator's own enums. These three checks should read from the same place, so the simulator does not depend on the client table enum.

Each of these status setters returns early for a dead unit, for a unit with `ImmuneBadStatus` and, for trap and stun, for a non-target unit. It also returns early when the unit's `regist_status` bitmask has the matching resist bit set. Only that bit test is tied to the old `NrTable.pnRESIST_STATUS` enum, and it needs an `(int)` cast. The neighbouring files are moving the same way, from client-side enums to `GameDef` and simulator types: buff kinds move to `eBuffType`, unit state to `BattleUnit.eState`, and unit type to `GameDef.eUnitType`. So I will compare against `GameDef.STATUS_TRAP`, `STATUS_STUN` and `STATUS_FREEZE`. Those are plain ints, so no cast is needed.

The risk is the bit values. Each `GameDef` constant must hold exactly the same bit as the enum member it replaces. If it does not, resistance flags coming from data would silently match the wrong status. I should check those definitions. A test should set each resist bit alone and confirm that only the matching status is blocked, while the dead and immune paths behave as before.